The visibility animation behaviours class no longer compiles, and that blocks the whole UI controls library from building. The attached property registrations refer to names the compiler cannot resolve. The code that checks whether an animation is already running compares against an execution-state member that does not exist on the state enum. I want the class to build again with no change in behaviour. XAML that sets EnterDuration, ExitDuration, the easing functions, the begin times, SizeAnimationMaximum or SizeAnimationOrientation must keep working under exactly those attached property names.

UIVisibilityAnimationBehaviours registers eight attached properties: EnterDuration, EnterEasingFunction, ExitDuration, ExitEasingFunction, SizeAnimationMaximum, SizeAnimationOrientation, EnterBeginTime and ExitBeginTime. Each registration takes its name from nameof(...) on a member with the bare property name. Attached properties are normally reached through static Get/Set accessor pairs, not instance CLR properties. So there is probably no member called EnterDuration or ExitBeginTime for nameof to bind to, and the compiler rejects every one of those expressions. The change callbacks route through UIAnimationBehaviours.UpdateManager with the matching property field, and those references are fine.

The second failure is in the execution state. In three places the code compares against EUIAnimationBehavioursExecutionState.Idle: where the animation channel is chosen, in the guard that decides whether a Visibility change is handled at all, and where the old and new values are stored when an animation starts from rest. The enum names its resting state None, not Idle. The comments around these checks still talk about "Idle" and "starting from rest", so what was intended is clear: the resting member is meant, and None is that member.

For the property names I write each one as a plain string literal that matches the bare name exactly. I could add dummy CLR properties so that nameof resolves, but instance properties on the behaviours class would not hold an attached value set on an element. It would also add API surface only to satisfy a compiler expression. The registered name is what XAML resolves, against the GetX/SetX pattern, so it must stay byte-for-byte the same. "EnterDuration" must not become "EnterDurationProperty", and casing must not drift. I still need to confirm that the static accessors use these same spellings, since a mismatch would fail only at XAML parse time. I also keep the owner type, value types and default metadata unchanged. That includes the TimeSpan? type with a TimeSpan.Zero default for the begin times, and double.NaN for the size maximum.

For the enum I replace Idle with None in all three comparisons. I leave the logic as it is: != None still means "an animation is about to run or is running", and == None still means "starting from rest". One edge case matters here. The guard still allows a request identical to the current value through while the state is not None, so re-requesting the target restarts or redirects a running animation. Renaming the member must keep that behaviour. I should check that no other file still spells Idle, and I do not rename the enum member itself, because other code probably depends on None.

This file is not the only one that fails. In the same library, a layout helper compares against EUILayoutAreaType.Undefined instead of None. A window helper's session-change case moves from WindowsMessages to RemoteSessionMessages. The data grid casts ColumnIndex to int when indexing Columns. A WindowProc with message routing, ConcatStrings, and new UITextBox properties also arrive. Those belong to the broader build repair, so I keep this file's edits to the minimum needed to compile.

A test should register nothing new but assert that each of the eight DependencyProperty fields has the expected Name and OwnerType. It should also check that each one can be set on a FrameworkElement and read back with its default: TimeSpan.Zero, null, NaN or Orientation.Vertical. On the state side, changing Visibility on an element at rest should start an animation. A second identical request during a run should still be handled rather than ignored.